The race HUD's lap counter reads out of one less than the race length. A race that ends after its final lap shows a total one lower, so players misjudge how many laps remain. The label should show the player's completed laps out of the real total number of laps.

In calculatePosition, lapsLabel.text is built from CarsLaps[0] over totalLaps − 1. A comment says this is deliberate: the shown count runs one below the lap that ends the race. On a track where totalLaps is 3, the label therefore starts at "0/2", which is wrong. The denominator should just be totalLaps. I will leave the numerator, CarsLaps[0], as it is. The lap and GameOver logic near this line should not change either, since only the display is off. The comment needs rewriting so it no longer defends the off-by-one.

The race test in RaceAndSmallTests pins the old text. After the first drive it expects "0/2", and after completing a lap it expects "1/2". Both expectations should change to "0/3" and "1/3", which fixes the total at 3 and still checks that the count advances. The wrong-way and position assertions in that test are unaffected.